The test helpers for starting a level and walking the level map are duplicated across the test classes. The level-flow tests keep their own private copies of room exits, neighbours, reachable ways, the current room, the path to the end and the door in a given direction. The room and enemy tests each repeat the "load GamePlay with a theme override" sequence. The shared end-room walker carries yet another breadth-first search of its own. I want one shared copy of each, so that every test starts levels and finds its way through the map the same way, and a fix to one reaches all of them.

Right now `LevelFlowTests` has a private set of map helpers. `Exits` lists a room's open directions in north, south, east, west order. `Next` steps to the neighbouring cell. `Ways` does a breadth-first search from a start room, optionally through the locked exit, and records the direction list to each reachable room. `Current` finds the room flagged `bCurrent`. `PathToEnd` takes the way to the `bEnd` room with the key. `DoorTo` picks the current room's `Door` whose `exitType` matches. Meanwhile `World.EnterEndRoom` builds its own step-count map outwards from the end room, using a private `HasExit`. It then triggers every door of the current room that leads to a cell with fewer steps. Two searches over the same tree answer the same question in different ways.

I'll move the level-flow helpers into `World` as public statics, because `World` is already where every test begins. `Exits`, `Next`, `Ways`, `Current`, `PathToEnd` and `DoorTo` become public there. `EnterEndRoom` then becomes a loop that calls `RoomDoorTriggered(DoorTo(PathToEnd()[0]))` and waits frames until the current room changes. I prefer this to keeping the step-count search and exposing it, because `Ways` already serves the tests' assertions about keys and locks. The map is a tree, so there is only one way to each room, and "the way" and "the shortest way" are the same thing. The comment on `EnterEndRoom` should say "the way" to match. `HasExit` goes away, since `Exits` covers it.

A few edge cases. `PathToEnd` uses `withKey` true, so the locked exit is allowed on the path, just as the old search ignored locks. `EnterEndRoom`'s comment says it leaves locks and enemies as they are, which matches. `PathToEnd()[0]` would fail on an empty path, which happens when the current room is the end. The `!map.IsFinalRoom()` loop condition should keep that from being reached, assuming `IsFinalRoom` agrees with `bEnd`; that still needs a look. `PathToEnd` returns null if the end is unreachable, which a valid tree map should never produce. The old code could in principle trigger more than one door in a pass. The new code triggers exactly one, which is what a tree requires anyway.

`StartLevel` gains an optional `themeOverride` parameter, 0 meaning none, and always writes it to `PlayerPrefs` before loading GamePlay. That lets me drop the private `StartLevel` in `RoomTests`, the inline sequence in `EnemyTests.EndRoomBoss`, and the one in the level-4 game-won test, which becomes `World.StartLevel(3)`. One behavioural difference: the parameterless call now explicitly writes 0, where before it wrote nothing. Whether that matters depends on whether `Begin` already resets `PlayerPrefs`. Probably it does, or the override would already have leaked between tests, but writing 0 removes the doubt either way.

Everything else in `LevelFlowTests` follows from the move. `Layout`, `ClearRoom` and `Pass` call the `World.` versions, and the tests call `World.Current`, `World.DoorTo`, `World.Ways` and `World.Next`. `ClearRoom`, `Pass` and `Layout` stay local, because they are specific to these tests. `World` needs `System.Collections.Generic` for the `List` and `Dictionary` signatures.

No new test is needed. The existing tests pin the behaviour. Map generation still asserts reciprocal exits, a single key, lock and end, and that the end is reachable only with the key. Door passage still moves the current room. The boss tests in `EnemyTests` and the game-won test still reach the end room through `EnterEndRoom`. The room tests still start sewer and vault levels by override. If all of these pass unchanged, the shared helpers behave like the copies they replace.